The random wandering routine for grid-moving characters works, but it is very hard to read. Its locals, its helper method and that method's parameters have meaningless or joke names, so it is unclear which array holds neighbour positions, which holds floor indices, and which index is the character's own cell. The helper also takes two arguments it never uses. I want it readable and its intent clear, so the occupancy logic can be maintained safely. How a character picks, claims and gives up floor cells must not change at all.

RandomTargetSet rounds the character's x and z and scans floorGO for the cell it stands on and the four cells one resizer step away. The character's own cell is freed in floorBO and its index is kept in a local called you. For each neighbour, the index goes into intArray at a fixed slot: 0 for −x, 1 for +z, 2 for +x, 3 for −z. The position goes into vecArray, or a Vector3.one * 1000f sentinel if floorBO says the cell is taken. Slots with no matching floor cell keep that sentinel from the starting loop. The helper RandomDCvsMarvel then picks a random slot with Random.Range(0,4). On a sentinel it retries through recursion, counting iterations. Once iterations reaches 3, it reclaims the own cell, resets the counter, starts StayThere and returns the own position. Otherwise it marks the chosen neighbour taken, starts the walk animation and returns that position.

The logic is fine. The problem is the names. vecArray, intArray, you, cose, cacca and RandomDCvsMarvel say nothing about neighbours, floor indices or the own cell. The helper's parameter arrybool is an int array, not bools, which is actively misleading. The helper also takes angrySta and cacca2. cacca2 is always Vector3.zero and is only passed along on recursion. angrySta is likewise only passed along. That makes it look as though anger affects the choice when, through that parameter, it does not.

I'll rename by role: neighbours for the position array, neighbourCells for the index array, ownCell for the own index, nextPos for the result, and PickFreeNeighbour for the helper. I'll drop the two unused parameters and the cacca local that fed one of them. I'm not folding the four near-identical branches into a loop over direction offsets, although the fixed slot order suggests it. That would change control flow in code whose else-if chain decides which branch wins, and I want this step to be a pure rename with no behaviour risk.

Before dropping angrySta I need to check the part of the helper body between the Random.Range call and the block that sets iterations to 3f. Any anger-related condition there must read the angryStatus field, or another field, and not the parameter. Otherwise removing the parameter breaks compilation. It probably already uses the field. I also need to search the project for other callers of RandomDCvsMarvel. The old name is distinctive, so stale call sites would show up as compile errors anyway.

The edge cases stay exactly as they are. Grid-edge slots keep the sentinel from the starting loop. A neighbour slot that is never matched keeps index 0 in neighbourCells, but it is never claimed because its position is the sentinel. The recursion still terminates through the iterations counter, which remains a field with its reset. The sentinel comparison, tempPos, and the two-second tempoVerify deadline are unchanged.

A test should pin behaviour, not names. With a character surrounded by free cells, the returned position must be one of the four neighbours, that cell's floorBO must become true, and the old cell's must become false. With all four neighbours taken, or at a corner where slots are missing and the rest are taken, the call must end up returning the own cell's position, with floorBO for it set back to true and iterations reset to 0. Seeding UnityEngine.Random makes the chosen slot repeatable, so it can be compared before and after the rename.